Several DAO and handler methods in the admin pages carry misspelled names: GetMothStatisData, IsNameEixsts, IsPortExits, truntateBlackMobile, Add_EventLog and others. They make the code hard to search and easy to misread, and callers copy the typos. The methods should be renamed to correctly spelled, consistent names across the project. Behaviour must stay exactly as it is.

In the refund statistics handler, GetMothStatisData is called in two places. One is the per-row loop, with r.SpID and a one-month window built from the title text. The other reads Rows[0]["AP_REFUND"] for a single client. The DAO method runs a COALESCE(SUM(AP_REFUND), 0) query with START_TIME >= start and < end. The only problem is the name, which is missing the "n" in Month. I'll rename the DAO method to GetMonthStatisData and update both call sites here. The SQL, the parameters and the half-open range stay as they are, so results can't change.

This is part of a wider spelling cleanup. The blacklist pool, access point and GwOp handlers have their own misspelled methods, and those call sites get renamed alongside. Where a name was also misleading, for example DeleteMobile on a method that deletes a pool, the new name says what it does. A plain rename is better than adding aliases, which would just keep the typos alive. I still need to check the rest of the project for leftover callers of the old names. The "truntateBlackMobile" action string in GwBlackMobileHandler stays unchanged because front-end requests probably send that exact value. The main test is that the solution compiles. A refund page load and a retire calculation should then return the same figures as before.